In bottom-pot levels (game type 5) a monster ball drops loose as the board settles instead of staying held until the bubbles under it are cleared, and its count toward the target can be off. It should stay held until freed, then score once.

GameType gives DropTheStones the same value, 5, as BottonChance. So any check on current_game_type == DropTheStones also fires in every bottom-pot level. That stone-dropping behaviour is probably what lets the 54 above Pen2 fall as soon as the board settles. It may also give a second path that counts the ball, beside the pen and exit handling. No shipped level really uses DropTheStones. For type 5, the monster count belongs in monsterCollider.

I could delete the DropTheStones branches. The smaller fix is to give the constant its own value, 6, so those branches can no longer match a real level. I will fix the comments to say that no level uses it. I still need to look at each use of DropTheStones and BottonChance to make sure nothing relied on the two sharing a value.

The test should load level 5 and check four things. After a long wait the 54 is still within 1 unit of where it started. It falls only once the 1s under it are cleared. The score goes 300, then 400 after it lands on the pen. Target_current_number reaches 1 at the exit and stays at 1.